The travel data tests build their seed rows and count queries by pasting literal values, including Chinese station names, batch numbers and train numbers, straight into SQL strings. This makes the tests awkward to read and edit. Values that need quoting or contain non-ASCII text are easy to get wrong, and every new check invites more hand-quoted SQL. I want the test helpers that run ad-hoc SQL to accept their values separately from the statement. I also want the existing inserts, updates and counts across the data, jobs, rules and UI tests to pass values that way. The assertions themselves should not change.

Right now the test base class and the UI tests each have their own `Count` helper that takes only a SQL string. In `TravelDataTestBase` it opens `Dao.conn` if needed, creates a command, sets `CommandText` and returns `ExecuteScalar` as a long. The UI tests have a separate version that opens a SQLite connection to `TravelLite.db` in the test folder and returns an int. Every caller quotes its values inline. Examples are the stale-batch inserts for `tb_TWStationGroup` and `tb_TWTrainTickFee` with batch '200001', the `BatchNumber = '200001'` checks, the station/train/note lookups by '台北', '1008', '408' and '511', the rename to '臺北', and the `GUID like 'TW-1.0-%'` check.

I plan to give both helpers a trailing `params object[] values` and bind each value, in order, to a positional `?` placeholder. For the base class I use `cmd.CreateParameter()` on the `IDbCommand`, so the base stays provider-neutral like the rest of it. The UI helper already works with SQLite types directly, so there I add `SQLiteParameter` objects. Because the new argument is `params`, existing calls with no values still compile and run unchanged. That covers the many pure count queries such as `select count(*) from tb_prdtwstationdb2`, so I don't have to touch them. I'm not building a separate helper for non-query statements. The inserts and updates already go through `Count` and just ignore the scalar, and I keep that pattern rather than widen the change.

One edge case is positional binding itself. The values have to match the placeholders one for one and in order. The `tb_TWTrainTickFee` insert has eleven columns, so I write out eleven `?` and eleven values next to its column list. The `tb_TWStationGroup` insert has no column list, so it needs six values in table order. The LIKE pattern becomes a bound value that keeps its `%`. I'm relying on SQLite accepting unnamed `?` parameters added without a name, and I'll confirm that when the suite runs. All values are passed as strings, as they were when quoted, so column affinity should behave the same.

The assertions don't change: the counts of 0, 1, 4 and 16, the price "377", and the renamed station. The tests still have to show that old batches are ignored and dropped, and that the lookups find exactly one row. I'll add a short doc comment on the base helper saying that values bind to `?` placeholders in order.